Two combo boxes on the main form still carry their designer default names, comboBox1 and comboBox4. One picks the Xvid output colourspace on the video tab. The other picks the AC3 output, DirectSound or WaveOut, on the audio tab. Their event handlers are named ComboBox1SelectedIndexChanged and ComboBox4SelectedIndexChanged. Code and tests that refer to these controls say nothing about what they control, and they don't match the cbx-prefixed names used elsewhere, such as cbxSpeaker. The controls should have descriptive names, and behaviour must not change.

At startup, MainForm reads xvid_forcecolor from the CodecToy key and writes it into comboBox1.SelectedIndex. It does the same with ac3_output and comboBox4. Setting comboBox4 fires its handler, which stores the index and launches two regedit imports. Index 0 imports the DirectSound files and any other index imports the WaveOut files. The comboBox1 handler writes ForceColorspace under the XviD key and sets it equal to the index for 1 through 4. These bare names tell a reader nothing, so I'm renaming them to cbxXvidOutput and cbxAc3Output. The handlers become CbxXvidOutputSelectedIndexChanged and CbxAc3OutputSelectedIndexChanged, matching the existing cbx prefix.

This is a pure rename, and it has to reach everywhere the names appear. In the designer that means the field declaration, the Controls.Add calls on grpXvid and grpAc3sub, the property block comments, and the Name property string. It also means the SelectedIndexChanged wiring. In MainForm it covers the load code, the comment near the ac3_output load that names the handler, and every SelectedIndex reference inside both handlers. I'm keeping the handler bodies, registry keys, item lists and layout exactly as they are, so nothing observable changes except the control's Name.

The Name string matters because the tests look controls up by name through form.Get. StartTests, VideoTests and AudioTests all pass "comboBox1" or "comboBox4". If I renamed only the field, those lookups would fail. So every test string changes to the new names. The existing assertions stay as they are and pin the behaviour down: the restored indices at startup (4 for Xvid output, 0 for AC3 output), persistence across restarts, the ForceColorspace mapping, and the DirectSound/WaveOut switching. Once they pass against the new names, I'll know the rename is complete and the event wiring survived. Any .resx entries keyed by the old names probably need a look too.